The two samples that read Personen.xml, 032_SearchForElements and 076_XPathWithNamespaces, are not covered by the line-printing test suite. They load the file through a path written with backslash separators, which probably fails on non-Windows hosts. They should run anywhere and be checked like the other samples, printing the surnames, or the full names for the XPath sample.

The PrintsItsLines theory runs each sample by name and compares its output, lines joined with "|", against an expected string. Neither XML sample appears in its InlineData list. Both load @"..\..\Personen.xml", which climbs two folders from the working directory. On Linux or macOS a backslash is an ordinary filename character, so the file probably isn't found. I switch both to forward slashes, which both .NET on Windows and Unix hosts accept. I keep the relative two-level climb as it is, so the samples still only resolve from the build output folder. The harness probably runs them from there already, but I should confirm that.

In the test file I add two InlineData rows in numeric order. SearchForElements prints each Zuname, so I expect "Schmidt|Müller|Meier". XPathWithNamespaces should give "Peter Schmidt|Anna Müller|Uwe Meier". I still need to check that this matches the contents and order of Personen.xml, including the umlaut in Müller. These rows pin down both the output format and that the file actually loads.